The document row types have been consolidated, and comment rows are now typed as a note. This operational-document logic still checks for the old comment value in two places. The first is the per-row VAT pass. The second is the goods value sent to the Intrastat check. Note rows must keep being skipped in both places, so that VAT handling and Intrastat totals stay correct and the code builds against the updated row types.

Right now the loop over the rows skips anything whose TipoRiga is TipoRigaDocumento.Commento before it calls Entity.CastellettoIvaEDI.LeggiTipoIva(riga.Iva). That is probably because a comment row carries no VAT code to look up. The Intrastat block does something similar when it computes importoMerce. It sums ImportoNettoRigaVB over the rows, leaving out comment rows and DetrazioneAgricola rows, and passes shipping (SpeseSpedizioneVB) to CheckUpdate as a separate argument. The related code now compares against TipoRigaDocumento.Nota where it used to compare against Commento, so I point both checks here at Nota too. The behaviour stays the same, and I don't restructure the filters or add another exclusion.

One point needs a look. In the other places, Nota also replaces Descrittiva and TestoLibero, so it probably now groups every non-priced text row. If so, these two filters now skip descriptive rows that earlier reached LeggiTipoIva or the Intrastat sum. That should be harmless if those rows have no VAT code and no amount, but I want to confirm it. A test should build a document with a note row, a goods row and an agricultural-deduction row. It should then check two things: importoMerce equals only the goods row's net amount, with shipping kept separate, and the note row is skipped in the VAT loop.